Several baseball match behaviours are wrong or untested. The select-play buttons do the same thing whether the human is batting or pitching, so a pitcher cannot pick a curve or slider, and the bunt is out of reach. A ball that flies into the stands without bouncing counts for nothing, when it should be a home run. Runners on base get no HUD marker. The match length comes from a static field rather than the innings the player chose. I want these behaviours, and the match tests should cover each one.

Today the test harness hard-wires the three select-play buttons. Top goes to the HUD's OnFlyClicked, middle to OnDriveClicked and bottom to OnFastBallClicked. That mixes batting and pitching handlers, and it never depends on who is at bat. The game is going to rewire those buttons itself each time the options open: fly, drive and bunt when the human bats, and curve, slider and fastball when he pitches. So the harness has to stop adding its own delegates, or every tap would fire twice. In the match tests I want to see this from the pitching side. In the first at-bat I play until the defence is in PITCHER_WIND_UP and the offence is BATTER_READY. Then I click the top button on the right-hand panel and check that a Player_GamePlay_ChoosePitch metric with a "Curve" entry gets logged. Later, once the human is batting, I drive play with the bottom option until game.HitType reaches Baseball.HIT.BUNT, with a budget of 900 steps. That pins the batting side of the mapping.

OutOfBoundsTrigger now returns early unless the ball has already bounced, so a low drive into the Stands volume that stays under the Home Run box is simply ignored. The fix keeps the guard on state, HomeRunMode, AutomaticDoubleMode and foul. After that guard, a ball that has not bounced goes to the home-run path, and only a bounced ball becomes an automatic double. For the test I need the ball in flight, unbounced and unlocked, and deep enough (z below -15). At that point I move the Stands object onto the ball and step once. Then HomeRunMode must be true and AutomaticDoubleMode false. Moving the volume is cruder than steering a real hit, but it is deterministic, and it tests exactly the on-the-fly branch.

For runner markers, the harness builds three BaseballRunnerHud objects under Hud/Runners. Each gets home and second base sprites, and all three start inactive. It also places a Second Base object at z -22.6 and the second-base sprite at y 0.226, which makes the scale work out to y = z × -0.01. In the pick-off test, once the runner is stealing second, I check that Runner 1 is active, points at that runner, and sits at the scaled height to two decimals. I click Base 1 through the existing NGUIHost path, the same way the test already triggers the pick-off. After the run scores and one more step, the marker must be hidden again. Hiding on scoring is probably handled in the marker component itself, and that still needs a look.

Innings now come from Profile.instance.numberOfInnings. The game copies that value into Baseball.lastInnings on start, so tests that set lastInnings directly would be overwritten. StartMatch takes an innings argument that defaults to 9 and writes it into the profile. B7_InningsAndResult, Rules_ExtraInningAndWalkOff and Rules_EventsOutOfTurnAndWinAfterTheTopHalf switch to passing 1, 1 and 2 through it.

Game Settings also gains a first-time tutorial panel. The menu tests have to close it in ToRoster and assert its behaviour in FrontEndTests. That does not touch this file, but it is part of the same set of changes.

The edge cases I care about are these. Option delegates must be replaced rather than stacked when the options reopen, which is why the game keeps each button's previous delegate so it can be removed. A bounced ball must still give the automatic double. Each test ends by asserting Host.Exceptions is empty, which catches a missing UI path.